Privilege checks on some menus fail because the main window and the screens use different flag strings for the same menu (Companies versus Companys, for example), and some flags have no enum entry at all. Users with the right permission get denied. Checks should treat both names as one menu.

The checks GetRightWithSecondMenu and GetRightWithActionButton compare p.menu.MenuFlag to the passed flag with plain string equality. When the stored flag and the caller's flag are two spellings of one menu, the check fails. Also, some flags in use, such as SMS, UsbManager, TerminalMonitor and menuSalaryAdvance, are not in EnumSecondMenu. I want the enum to be the single place that says which names mean the same menu. I could add a string map or rename every caller. Instead I give each missing menu its own value starting at 54 and declare alias members like Companys = Companies. Then comparing parsed enum values handles the aliases without touching callers.

Callers then compare through a helper. It returns true on exact string match. Otherwise it tries Enum.TryParse on both flags and compares the results. Null or unparseable flags fall back to plain equality, so unknown flags behave as before. TryParse is case-sensitive here, which I keep. Numeric strings also parse, which I should probably check against stored data. Tests should pin down three things: Companys matches Companies, McLoanPending matches McLoanApply, and two distinct menus still don't match.